The switch over purchasable items in the IAP code spells out every case label with the full global::Game.IAP.IAPController path, even though the file already sits inside the Game.IAP namespace. This makes the code noisy and harder to read. The labels should use the short form, matching the cleanup being done elsewhere, with no change in behaviour.

The switch on inapp.Item lists each enum member (NoAds, Money100, Money200, Gems1 through Gems4) as global::Game.IAP.IAPController.Item.X. The code is already inside namespace Game.IAP, and the bodies of the same cases already call IAPController.Buy(inapp.Item) unqualified. So IAPController resolves to the same type from here, and the global:: prefix adds length without changing what is chosen. I will shorten every label to IAPController.Item.X and leave the case bodies alone: the UniversalAds calls with "51" to "54" and the empty NoAds and Money cases stay as they are. A using static or a local alias would also work, but the short name is already used in this file, so it is the most consistent choice.

The one risk is a different IAPController or Item type becoming visible through a nested namespace or a using directive. The existing unqualified Buy call suggests that is not the case, but the compiler will confirm it. The boss script gets the same cleanup for DamageType and PlayerManager, which depends on its using directives bringing those names into scope. There is no runtime change, so a clean build is the test that matters.